The shape transform editor has three problems. When scaling with Shift (scale about the centre) and Ctrl (grid snap) held together, the final size does not land on the grid. When moving a rotated shape in a shape-aligned box mode with Ctrl held, the shape snaps to the wrong world positions because the snap mixes local and world coordinates. Also, after the editor's interaction state is torn down, the scaling, moving, rotating and skewing states stay set, so the next interaction can start out of sync. Snapping should give grid-aligned results in both modes, and teardown should leave the editor idle.

The teardown routine clears the HUD elements, removes the preview lines, cleans up the skew lines and finishes any pending `_ScaleAction`. It never resets `_IsScaling`, `_IsMoving`, `_IsRotating` or `_IsSkewing`. If teardown happens in the middle of a drag, for example when the tool is deactivated, those flags stay true and later code probably acts as if a gesture is still running. So I reset all four to false in teardown, next to the preview-line removal. It is a cheap fix and it does not change the normal end-of-drag path.

In the scale handler, the raw delta is built from `args.DeltaSum`, the drag direction and the inversion flags. Ctrl snapping then rounds `localS0 + delta` to `GridStep` and sets delta back from the rounded value. Only after that is the Shift centre-mode factor of two applied. The order is the bug. The snap makes `localS0 + delta` a grid multiple, then the doubling turns the new length into `localS0 + 2·delta`, which is usually off the grid. With an odd grid multiple it can even skip sizes. Doubling first means the snap works on the real new length, so the size that comes out matches what the snap intended. The `centerMode` flag is still read by the anchor logic further down, so I declare it before the snap block. That way it stays in scope and still means the same thing.

The move handler is subtler. In non-AABB box modes, `deltaSum` is first rotated by the inverse of `_StartRotation` into the shape's own axes. The Ctrl snap then adds that local vector to `_StartPosition`, which is a world point, and rounds the result. That is a mixed-frame sum, so the snapped positions are neither world-grid nor shape-aligned points. What I want is for the snap to round the world position, which matches the visible grid. Inside the Ctrl branch I therefore compute the targets from the untransformed `args.DeltaSum`, form the world delta from `_StartPosition`, and rotate that vector into local axes when the box type is not AABB. The code after it, which multiplies by the original rotation again for local boxes, then gets the same kind of vector in both the snapped and unsnapped paths. I also reword the comment, because it now says the handles follow the edges while snapping stays in world space.

Another option is to snap along the shape's own axes in local space. For a rotated shape, though, that would give positions that do not sit on the displayed grid, and that would probably surprise users more. In the AABB case nothing changes, because `deltaSum` and `args.DeltaSum` are equal there. The Z component is still set to zero, as before.

Tests should check three things. First, Shift+Ctrl scaling gives side lengths that are exact `GridStep` multiples. Second, Ctrl-moving a rotated shape in a shape-aligned mode puts its world position on grid points, and an AABB move behaves as it did before. Third, tearing down during a drag leaves all four interaction flags false.